The Optimize dialog's quality choices don't do what their names say: picking "Balanced" shrinks pictures to the harshest settings, and the default isn't the gentlest level. Each level should give the settings its name promises, in order. Separately, when a PDF/A export takes the picture route, the page's words should still be there as invisible, searchable text, not lost in the rendered image.

Today the switch in `MainWindow` that turns the chosen `s_optimizeLevels` index into `OptimizeOptions` is out of step with the list. Index 1, which the export test picks as "Balanced", yields 96 ppi at 60% JPEG. Index 2 yields 220/85. Index 0, and -1 when the value matches no level, fall to 150/75. Going by the labels, the list probably reads Light, Balanced, Maximum. I'll fix the mapping rather than reorder the list, so the displayed order and the default stay the same. Index 2, Maximum, becomes 96/60. Index 1, Balanced, becomes 150/75. The fallthrough, Light, becomes 220/85, which keeps -1 on the safest, best-quality setting. The comment that cites index 1 as the 96 ppi example has to move to index 2.

The optimize test should then answer index 2. Beyond the size drop, it should assert that the single picture, placed over 420 points, comes out under 600 pixels wide, since 96 ppi gives about 560. That check would catch the mapping drifting again. For PDF/A, the method test used a page holding only a picture, because text needed the converter's Liberation Serif face. I'll build the page with `MakePdf("Pictured words")` plus the picture. Then I'll assert that the picture still grows past 160 pixels wide and that `GetPageText(0)` still contains "Pictured". That pins down that the picture route keeps words as invisible text.